In the mounted-archer firing routine, the local variable that holds the target unit's tile is named `target2`. The name says nothing about what it holds and suggests a first "target" that does not exist. Please rename it to something that reads clearly as the tile being fired at. Firing behaviour must not change at all. This is a readability cleanup only.

Right now the routine checks the aimed unit. If it is no longer targetable or no longer at war, it clears `AimUnit`. Otherwise it reads `_settlers[firedAt].Tile` into `target2`, then measures the hex distance from `s.Tile` to that tile. That tile goes to `Throw` when there is ammunition, `NextShot` has passed and the distance is at most 10. The same tile goes into the `Shot` event when the volley fires. The "2" suffix is unclear and makes a reader look for another target variable. The unit being fired at is already called `firedAt`, so the tile deserves a name that says it is a tile. I'll use `targetTile`.

The variable is local, so the rename stays inside this method: the declaration, the distance call, the `Throw` argument and the event's `Tile` field. No other file needs to change. Nothing about the order of the throw and the volley, the dead check, or the damage and cooldown values changes. No new test is needed. The existing tests for throwing and volleys should still pass, which confirms the behaviour is the same.